The delay-compensation code (ramp values from the delay comp table, the preselector band select, and the original and aligned delay coefficient setters) is full of casts to Int32 or int on values that already have a suitable integer type. The code also mixes "int" and "Int32" spellings for the same cast. This noise makes the latch-update logic harder to read and review. Please tidy these paths so they read plainly. Behaviour must stay exactly the same: the same values reach the coefficient arrays, the comparisons and the latches.

Today the ramp branch reads five entries from delayCompTable at ramp2Band, ramp2Band + 4, + 8, + 12 and + 16, and casts each one to Int32 before storing it in Ramp2Value through Ramp6Value. The original-coefficient setter casts val with int for row 5 (PreselectorDelayCompBandSelect). For rows above 5 and below 50 it casts val with Int32 for m_OriginalDelayCoefficients and with int for the comparison against m_CurrentDelayCoefficients, the assignment and delayCompLatch.Set. The aligned-coefficient setter does the same with Int32 throughout, including the shadow write for rows below 10. The two spellings name the same type, and each cast is repeated several times on one value. That is the clutter I want gone.

My plan is to drop the casts instead of unifying them on one spelling. Keeping a cast suggests a narrowing or conversion is happening, and I don't think one is. The casts can only go if val and the table elements convert implicitly to Int32. If val were long or a floating type, the plain assignments into the Int32 arrays would not compile. So a clean build confirms val is int or narrower, and I don't have to rely on reading every declaration.

The detail to check is overload resolution on Latch.Set and the != comparisons. If val is exactly int, nothing changes. If it is narrower, for example short, the comparison still widens to int, so the result is the same. However, Set could then bind to a different overload, if one exists for that narrower type. I need to look at Latch's Set overloads, and at the declared types of val and delayCompTable, before I trust that the calls resolve as before. The same applies to the Ramp*Value properties and PreselectorDelayCompBandSelect: if any has a setter with side effects that depend on type, I'd want to know. An implicit widening assignment should behave the same as the explicit cast did.

Nothing else in the control flow changes. The row range checks, the m_UseAlignedDelayCoefficients gating, the null and Bound checks on the latch, the remap of rows 6 through 9 by adding 44 in the original path, and the shadow write in the aligned path all keep their current form. No callers need touching, because no signatures change.

A test should pin down the observable behaviour for a few representative values, including zero, negative numbers and values near the Int32 limits if val's type allows them. For both setters, the test should check that the original or aligned array holds the value. It should check that the current array and the latch are updated only when the value differs and the latch is bound. It should also check that band 1 rows (6 to 9) still write their copies at 50 to 53. For the ramp path, a known table should yield the expected five ramp values for each band index.